Validating a numeric prompt that allows decimal places can throw on large entries instead of comparing them to Maximum. The value should still be truncated toward zero to the configured places, giving the same results for normal values, without failing on large magnitudes.

When decimals is greater than zero, the code builds a factor from Math.Pow(10, decimals) cast to decimal. It multiplies d by that factor, casts the product to long, then divides back. The cast to long has a much smaller range than decimal, so a large entry with a few decimal places makes the conversion throw. The multiplication can also overflow decimal for very large d. The trip through double for the power is also needless. I could keep this shape and guard the range, but Math.Round with MidpointRounding.ToZero truncates toward zero in one call, works in decimal, and needs no intermediate long. I still need to check that the target framework has ToZero.

The comment's examples still hold: 3.4567 and -3.4567 become 3.45 and -3.45, so 3.459 passes against a Maximum of 3.45. With zero places, the guard skips truncation, as before. Math.Round rejects a decimals value above 28. The old code probably failed there too, when converting 10 to that power to decimal, so it is not a new limit. Tests should pin the positive and negative truncation cases, the 3.459 boundary, and a large value with decimals set that reaches the Maximum comparison without throwing.